Using the device-sized layout bounds markup extension on AbsoluteLayout.LayoutBounds in XAML does not give the element the intended rectangle. The extension is typed over our own LayoutBounds object, not a Xamarin.Forms Rectangle, so the attached property cannot use the value. Sizing an element per device in XAML should yield the Phone or Tablet rectangle, whichever matches the device.

SizedLayoutBounds currently derives from SizedObject<LayoutBounds>. It therefore hands back a LayoutBounds instance, while AbsoluteLayout.LayoutBoundsProperty expects a Rectangle, so the value probably never reaches the property as a usable rectangle. Changing the generic argument to SizedObject<Rectangle> makes the extension return the property's own type. That is simpler than adding a converter or changing the bindable property. The nested LayoutBounds extension (XY=…, WH=…) then has to supply a Rectangle for the Phone and Tablet slots. I still need to check that it provides one and that SizedObject's selection logic handles value types.

A test should build a BoxView from a XAML string, nesting LayoutBounds inside SizedLayoutBounds for both Phone and Tablet. It reads IDeviceInfoService.IsPhone from SelnenoInjector and asserts on AbsoluteLayout.GetLayoutBounds. A phone should get (0.5, 0.5, 0.2, 0.2) and a tablet (0.25, 0.25, 0.5, 0.5). Those values show that XY fills both position components and WH fills both size components. The XAML must be loaded inside Run under an AppDriver so that the services exist, and the test file needs the Xamarin.Forms and Xamarin.Forms.Xaml usings.